When a multiple-choice (switch) element has a default branch, its branches are laid out too wide. In the print preview, part of the structogram is then drawn past the right edge of the frame. The branches should be sized so the whole diagram stays inside the frame. That matters mostly when a wider statement above stretches the switch.

This sizing code takes the spare width (restWidth = width − maxStringWidth) and splits it evenly into blockWidth. The remainder rw is what is left after multiplying back, and the loop over this.branches hands out these shares. The divisor is only getBranchCount(), with no share for the default branch. The positioning code already counts the default branch as its own column, so the two disagree. When hasDefaultBranch is true, every branch gets a share that is too large. The columns then add up to more than the available width, and drawing runs past the frame. This shows most when a wider statement forces a big restWidth.

I'll compute one branchCount that adds one when hasDefaultBranch is set, the same way position does. I'll use it for both the division and the remainder, so the shares still add up exactly to restWidth. I should still check how the loop gives the default branch its block and its part of rw. The test puts a switch with HasDefaultBranch below a wide statement, opens the print preview, and asserts that no dark pixels appear right of the frame.